Documents of the ATA kind do not get the print preview and layout that belongs to them. Printing one should open the same print UI that the ATR descriptor provides, so users get the correct form instead of an unrelated or default print layout.

The descriptor selection tests `dataSource.SourceDocument.DocumentKind` in sequence. Hx and H7 map to `HxPrintUiModelDescriptor`, and Aps maps to `ApsPrintUiModelDescriptor`. `AtrPrintUiModelDescriptor` is returned only when the kind is `MuitineDocumentType.Atr`. A document whose kind is `Ata` matches none of these branches, so it falls through to whatever comes later, probably a generic or wrong descriptor. The fix is to make the `AtrPrintUiModelDescriptor` branch match `Ata`.

I am replacing `Atr` in that condition rather than adding `Ata` alongside it. Only this condition changes, and the document type probably moves from `Atr` to `Ata` wherever it is produced. Keeping both values would hide any place that still emits the old kind. Before I commit to that, I need to check that nothing still creates documents with the `Atr` kind, because those would lose their descriptor. The descriptor class keeps its name; I am not renaming it here.

A test should check three things:
- An `Ata` document resolves to `AtrPrintUiModelDescriptor`.
- Hx, H7 and Aps documents still resolve as before.
- An `Atr`-kind document, if that value still exists, no longer takes this branch.